The Rules screen in the main menu has three buttons (back, previous, next) but no rule text, and paging does nothing. The About button does nothing when clicked. Players need to read how to move, interact, heal and fight across three pages. About should show a short project blurb that closes with OK.

Right now DrawRulesMenu only creates the previous, next and back buttons. Back destroys them and calls DrawMainMenu. Previous and next have no handlers, and there is no text panel. OnAboutClicked is an empty method. I'll keep three page strings in DrawRulesMenu, each starting with a header like "ПРАВИЛА (1/3)". They go in a PictureWPF over rect_rules.png, styled through ApplyFontSettings. Previous and next clamp the page index to the range 0 to pages.Length-1, so pressing previous on page 1 stays on page 1. Back must destroy the panel as well, or it will linger over the main menu. For About, the existing DrawConfirmMenu with no-op callbacks already supplies an OK button that closes it, so I don't need a new dialog.

The job tests should cover this flow: open the rules and see page 1/3, go forward to 2/3, then press previous twice to check the clamp at 1/3. Back to the menu should leave no rect_rules and no СЛЕДУЮЩИЙ on screen, with the expected menu element count of 6. For About, the test checks that the text appears and disappears after ОК, and that the menu still responds afterwards.